In the pendulum's update, the local that holds the swing angle is named `angleRad`, but the value is in degrees. The comment beside it says degrees, and `Quaternion.Euler` takes degrees. The misleading name invites someone to convert it or pass it to radian-based math. The variable should be named for its actual unit, with no change in behaviour.

Right now the code computes `angle * Mathf.Cos(angularFrequency * time + phaseOffset) + angleOffset` into a local called `angleRad`. It passes that local as the Z component of `Quaternion.Euler` to rotate `Vector3.down`. Euler expects degrees, and the trailing comment already says "Calculate angle in degrees", so the number is treated as degrees. Only the name is wrong.

The fix is a pure rename to `angleDeg` at the declaration and at its single use. The alternative the name suggests is multiplying by `Mathf.Deg2Rad` to make the value "really" radians. That would change the motion and is wrong, because `angle` and `angleOffset` are probably authored in degrees.

Nothing else reads this local, so no other code has to change. This fits a broader pass renaming misleading locals such as `playerPos` to `buttonPos` and the shadowing `mult`. A test only needs to confirm that the head position for a given time is unchanged.